When a user is signed in on two devices and logs out on one of them, the help requests they asked for from the other device disappear as well. Logging out should only withdraw the help requests raised from that device's sitting. Requests still open on another device should stay visible to administrators until that sitting ends or the request is handled.

Right now the logout path ends the sitting and then calls DeleteHelpRequestsForSitting with sitting.Session.Login. The CRUD source stores each help request with the upper-cased login as its owner and deletes by that owner. So any logout by ADMIN wipes every request ADMIN ever raised, from any device. The method's name already says "for sitting", so the fix is to own requests by the sitting key, not the login. That means RequestHelp has to know the sitting. The API implementation already receives the ServerSitting, so I pass it through the help service into IHelpRequestSource.RequestHelp as a Guid and store the request with that key as owner. DeleteHelpRequestsForSitting then takes the sitting key.

One edge case: SaveHelpRequest is also used for updates and currently re-derives the owner from the login. If I kept that, any later update would move a request back to login ownership. So it should keep the existing owner. That needs a way to read the current owner from the document store, probably a small query on the Documents table by kind and id.

The test signs in on two devices, asks for help from the first, logs out the second using its sitting and session keys, and then checks that the admin list of help requests still contains the handover.